The helper that sizes each letter nut in JSZ_GameLogic is called SetFontSize, but it resizes the nut itself by text length, not the font. The misleading name confuses readers. Rename it to describe what it actually does, with no change in behaviour.

When the game logic builds each nut clone, it sets the child Text, wires up OnClickLetter, and then calls a private helper with the clone and the length of its text. The helper's own comment says it sizes the nut by text length, with one letter giving 128×175, two giving 174×238 and three giving 215×395. Yet the helper is named SetFontSize, so anyone reading the call site expects it to touch the Text component's font. I want the name to match the behaviour, so I'm renaming it SetNutSize, which fits neighbouring names like SetNutState.

The method is private, so the only references are inside this class. I'll rename the declaration and the one call in the clone loop and keep the body as it is. The comment notes that lengths beyond the array are out of range. That existing limit is left alone here. A test only needs to confirm that nuts still get the same sizes for lengths one to three.